Every reference to the shared settings class in the main form, the inspection form and the config tests is written as `@global`. The prefix makes readers think the name is reserved and must be escaped, and it makes the code harder to scan. It is not needed: `global` is only special when followed by `::`. All these references should read as plain `global`, including the comment that mentions the settings. Port, path, autorun, reader state, tray icon text and web status must all behave exactly as they do now. The existing config test should keep passing.

The main form reaches the shared state through `@global` on nearly every path. It stores `formMain` and `AppName` at startup and reads `glport`, `glpath` and `glAutoRunApp` after `Readconfig`. The reader-status handler reads and writes `AutoReadername`, `WebpageOnline`, `Autoread` and `formSetting`, and the timer tick paints labels from `WebSocketPause` and the option flags. `FrmInspection` and the config test use the same `@global.` form. A comment in the startup code also calls the settings "the @global settings".

The `@` is C#'s verbatim-identifier escape, which lets a reserved keyword be used as a name. `global` is not reserved. It is a contextual keyword that means something only in the alias qualifier `global::`. A member access like `global.glport` therefore binds to the type named `global`, just as `@global.glport` does. The escape adds nothing the compiler needs. It misleads readers, and it tempts people to copy the `@` into new code. I plan to drop it everywhere and leave the meaning unchanged.

I could rename the class to something descriptive at the same time. That would be a larger change. It touches the declaration and every caller, and it mixes a readability tidy-up with an API rename. I'm keeping the type name and only removing the escape. The declaration itself still needs a look. If it is written `class @global`, it can lose the `@` too, but both spellings name the same type, so the references compile either way.

The edge case to watch is any real use of `global::` in the project, for example in designer-generated code. Those stay as they are. I'm only rewriting the `@global.` member-access pattern, never `::`, so there is no overlap. Lambdas need the same edit: the WebSocket service initializer that assigns `gl_serviceIDCard`, and the `Task` in `btnPause_Click` that calls `StartWebsocket(false)`. Identifier binding inside a closure does not change. I'll also check for a `using` alias or a namespace named `global` that could shadow the type once the escape is gone. I don't expect one, but that is the only way this change could alter resolution.

All three files have to move together so the codebase is consistent: the main form, `FrmInspection` (its constructor and the pause/resume handler), and the config test. The comment about `Readconfig` loading the settings before they are read should say "global settings", so the prose matches the code. After the edit, a search for `@global` across the solution should return nothing.

For verification, a clean build is the main check, because any wrong binding would fail to compile. The existing config test already pins the values that must survive: after `Createconfig` and `Readconfig`, `glport` is 14820, `glpath` is "/TDKWAgent" and `glAutoRunApp` is 1. A matching product line updates them to 15002, "/Second" and 0 and rewrites the version to 0.1.0. A file from another product leaves them at the previous values. Those assertions should pass unchanged apart from the spelling. That confirms the tests now read the same static fields through the unescaped name.